In the Add window, clicking Remove when the list of pending images is already empty should do nothing. Today a second Remove after the list has been emptied still tries to drop an entry. The archive should stay untouched, and adding afterwards should leave the existing textures as they were.

The handler removeToolStripMenuItem_Click always calls killArrayItem on textures at selectedIndex and then refreshes with updateDisplay. It never checks whether anything is left. Once the last row is gone, another click still works on an empty array with a stale index. That probably fails or corrupts state. The simplest fix is to return early when texturesListView.Items.Count is zero. I'm not reworking the selection logic. The existing comment says only the entry at selectedIndex is removed even when several rows are selected, and that behaviour stays as it is here.

The test opens an archive holding only "wall" and queues one image, moss.png, in the Add window. It clicks Remove once and asserts the rows are empty, then clicks Remove again. It then confirms the add, and should check that the archive still lists just "wall" and that the status reads message 0169. I still need to check what that message says for an add with nothing to add.